The crab controller has several spots where a constant value is first put into a throwaway local variable and only then assigned. Examples are a local set to 180 before it becomes the Z rotation when the crab is flipped, a local float of 1 for the scale's Z, and locals of 0 for the Z position and the X/Y angles in the post-update step. These indirections make the code harder to read and suggest the values might vary when they don't. The code should say what it does directly, and the crab's behaviour in every state must stay exactly the same.

Right now the upside-down branch stores 180 in `clipEuler` before writing it to `v3.z` of `localEulerAngles`. The entry of the hit state puts 1 into `f` for the scale's Z. `PostStateUpdate` declares `z`, `xAng` and `yAng`, all 0, and uses them to pin the crab to the z = 0 plane (when `repostionZ` is set) and to clear the X and Y euler angles. The EXIT case builds a fresh `Vector3(0,0,0)`. None of these locals is read anywhere else or changed in between. They are pure noise and make a reader wonder whether a value is meant to be tuned.

I'll inline each literal at its use site and use `Vector3.zero` in EXIT, since it is the same value with clearer intent. Some int literals will now go where floats are expected, but C# widens them implicitly, just as it already does with the int locals, so the results don't change. In `PostStateUpdate` I'm tempted to merge the two `localEulerAngles` writes into one. Each write goes through the transform, though, and the second one reads back `localEulerAngles.x` after the first has set it. Collapsing them could change what comes back from the engine's euler decomposition, so I'll keep both writes and drop only the locals. That keeps the change purely cosmetic.

Nothing outside these methods depends on the removed names. A test, if one is written, should check that after `PostStateUpdate` the crab's position z is 0 when `repostionZ` is true and its local X/Y euler angles are 0. It should also check that the upside-down state leaves Z rotation at 180 and that entering the hit state sets scale z to 1.